Localized strings for prompts, messages, transaction names and dialog labels in the DraviLix site tools are still looked up through PelteLix.LocalRM. The resource lookup for these tools is moving to EPShared, and every place that reads these strings needs to go through the same source. Otherwise different parts of the UI may show text from different resource tables. Also, checks that compare a chosen warning option against its localized text could stop matching. The wanted outcome: all of these strings, in this file and its siblings, come from the single shared resource manager.

In this file, PickSurfaces and the base-surface setup code read every user-facing string through PelteLix.LocalRM.GetString. That covers the pick prompt, the not-a-toposurface error and the already-picked warning. It also covers the yes/no confirmation when a base placement already exists, the missing placement family error, and the name given to the transaction started on m_TransactionContainer. The keys themselves are fine. What is wrong is the owner of the resource manager, since these strings are meant to come from EPShared.LocalRM now.

The fix here is a straight swap of the owner: PelteLix.LocalRM becomes EPShared.LocalRM, and every key name stays exactly as it is. I keep the keys unchanged, even oddities like "BaseToposurfaceAlreadySeteMessage". The resource tables presumably carry those exact names, and changing a key means a missing lookup rather than a typo fix. I could leave a forwarding property on PelteLix so old call sites keep working. I don't, because it keeps two entry points alive, and the goal is that nothing reads strings through PelteLix.

The case that matters most is in the sibling files, not this one. There, the chosen WarningOption is compared against a localized string, as in "LoadDefaultFamilyOption" or the overwrite/create-new toposurface options. The comment there says both strings must come from the same lookup. If I move only the OptionsList population or only the comparison, the case-insensitive string.Compare could fail whenever the two tables differ, and the load or overwrite branch would silently never run. So every call in a given method has to move together. Ideally the whole project moves at once. The fence-location code, the convert-to-toposurface code and the LandXML export dialog's SetupStrings all need the same edit. I still need to search the rest of the project for any remaining PelteLix.LocalRM references, including any in files I haven't opened yet. I also need to check that EPShared.LocalRM is reachable from the DraviLix namespace, which might need a using directive or a project reference.

Transaction names also come from these strings. m_TransactionContainer.Start receives "SetBaseToposurfaceTransaction", and elsewhere a family file name is appended to a localized prefix. A null return from a missing key would give an odd or empty transaction name, so I want every key present in the EPShared resources.

For tests, I'd pin down that each key used here resolves to a non-null string through EPShared.LocalRM, including "PickToposurfacePrompt", "Error", "Warning", "PlacementFamilyNotLoadedMessage" and "SetBaseToposurfaceTransaction". I'd also check that a warning option selected from the generated list still compares equal to its lookup, so the load-default-family and overwrite branches are taken. Finally, a search for PelteLix.LocalRM across the project should come back empty.